The upload window no longer compiles. It reaches its three upload kinds (favourites, one contact, all contacts) through the upload class name, and the kinds are no longer found there. It also asks the FTP helper for the website address under a property name that the helper no longer uses. I want the window to build again and behave exactly as before: the same caption and icon for each kind, favourites as the default kind, and the same cloud file link and code link, built on the helper's website address.

Today the upload window sets its caption and icon from the chosen kind: "Upload all contacts" with the user-group icon, "Upload contact" with the user icon, or the favourites text with the link icon. The backing field starts at favourites. On save, only a favourites upload writes the code and code text to options, and generalsettingsSave returns at once for a contact upload. Every one of these places names the kind as upload.UploadType.something. HyperlinkName and HyperlinkNameAPTools build their links from Ftp.aptoolsurl.

The kinds are now a project-level enum that sits beside the other shared enums, so upload.UploadType no longer points to anything. I can't simply write UploadType.favorites inside this class. The property seems to be called Uploadtype, and VB ignores case, so in an expression that name probably binds to the property and not to the enum. Declarations such as "As UploadType" are fine, because they are in a type position. So I qualify each value with the root namespace, Clouds.UploadType. That this is the project's root namespace is probably right, but it needs a check. It fits the other edits that spell out System.Windows.Visibility where a bare Windows prefix no longer resolves. Giving the enum a new name would mean touching every other caller, and renaming the property would do the same.

The FTP helper's address property is now norvotiaurl, so both link getters need the new name. The rest of each link stays the same. The code and name are still joined with no separator, so code "123" and name "Club" give "/CloudWeb/" plus the prefix plus "123Club.xml", and "/?CODE=123Club". I still need to confirm that ftpcom.norvotiaurl holds the address the old property held, with no trailing slash, or the links gain a double slash.

Other places that set or compare the upload kind from outside this window, such as the callers that open it, probably also use the old qualified form and need the same fix. I'll search the project for upload.UploadType. The numbers matter as well. favorites=1, ContactPerson=2, AllContacts=3 should match whatever values the old enum had, in case the kind is stored or compared as a number anywhere.

A test should set each kind and check the caption text and image source. It should check that a new window reports favourites. It should check that a contact upload leaves NameDatabase, ViewWebCloud and StartPage unchanged in generalsettingsSave, and that a favourites upload stores Code and CodeText. Finally, it should assert both link formats for code "123" and name "Club", built against the helper's address.